The creature management window reads STR, END and ITL from the creature's attribute totals by bare array positions (0, 2, 3). The meaning of those positions lives only in a comment. If the attribute layout changes, this screen quietly shows the wrong stats. The indices should come from the game's shared attribute definitions so the display stays correct.

In the stats module, the window sets mModule_Stats_STR, mModule_Stats_END and mModule_Stats_ITL from creatureStorageToUse.mAttribute_Total at indices 0, 2 and 3. A comment explains that slot 1 is skipped. Nothing ties those numbers to what the slots mean, so a reordering elsewhere would make this screen disagree with the rest of the game without any error. I want named indices on cGameSettings: ATTRIBUTE_STR, ATTRIBUTE_END and ATTRIBUTE_ITL. If they aren't there yet, they need to be added with values 0, 2 and 3 so behaviour stays the same. Local constants in this window would only move the magic numbers around. I don't change slot 1.

Other places that index mAttribute_Total or similar arrays by literal should probably be checked and switched to the same names. A test should pin down that each label shows the total from its matching named slot.